The ST program editor has no way to complete names while typing. The only help is the separate syntax list, whose templates are inserted at the caret, so writing keywords, function blocks or variable names means typing them out in full or leaving the text box. I want Ctrl+Space in the source editor to complete the word just before the caret. If exactly one candidate matches, it should replace the partial word at once. If several match, a small menu should open at the caret showing each candidate with its detail, and choosing one inserts it. Read-only programs must stay untouched.

Right now the editor view only forwards syntax-list picks to `InsertStTemplateCommand` and moves the caret to compile-error positions. Keystrokes in `Source` reach the text box unhandled, so Ctrl+Space does nothing useful. The candidate list itself probably already comes from `MainWindowViewModel.CompleteSt`, which returns items with `Text` and `Detail`. That method should be confirmed before I rely on it. The missing piece is purely view-side: finding the prefix and presenting the results.

I'll handle `PreviewKeyDown` on `Source` and act only when the key is Space and the modifiers are exactly Control. I'll skip it when the box is read-only or there is no workspace. To find the prefix, I walk left from `CaretIndex` over letters, digits and underscores. An empty prefix simply passes an empty string to `CompleteSt`. With one result I replace the range directly. With several I build a `ContextMenu` placed relative to `Source` at `GetRectFromCharacterIndex(end)`. A `MenuItem` is simpler than a custom popup and gives me keyboard navigation for free. I'll put the text in a `TextBlock` header so underscores in ST identifiers aren't eaten as access keys, and show `Detail` as the input gesture text. With zero results the menu doesn't open, but the key is still marked handled so no stray space is typed. Each entry's click handler captures the `start` and `end` from the moment of the key press. The replacement selects that range, sets `SelectedText`, puts the caret after the inserted text and refocuses `Source`. The handler still has to be hooked up to `Source` in the view's XAML, which needs a look.

Tests should pin down several cases. Ctrl+Space after "TO" with a single match replaces exactly the partial word. Underscores inside the word count as part of the prefix. A read-only program is left unchanged. Plain Space and Ctrl+Shift+Space still behave normally. Choosing a menu entry leaves the caret right after the inserted word.